The comments in the level-completion code say that finishing Level5 saves no time, unlock or stars, and that nothing writes "6unlocked". That reads like a bug and sends maintainers looking for a missing branch. The comments should say where Level5's progress is actually saved.

When a level completes, this code animates the minutes and seconds with iTween and then branches on levelName. It saves the time string and sets the next level's unlock key. Level1, for example, writes "Level1Time" and "2unlocked". There is no Level5 branch. The comment above the chain says that is why Level5 saves nothing, and the unlock comment says nothing here writes "6unlocked". Level5 is the race, though, and Racelevel is meant to save its time, unlock and stars, and to write "6unlocked" when the race is won. I still want to check Racelevel to confirm that before rewording anything.

The fix is to correct the comments, not to add a Level5 branch here. That branch would duplicate what Racelevel does and could write the unlock even when the race is lost. No code changes, so behaviour stays the same. No test is needed beyond checking that the new wording matches Racelevel.